The scrolling list of track slots in the editor menu misbehaves when there are only a few levels, or the screen is tall enough that all filled rows fit with room to spare. In that case the list does not rest with its first row at the top. With the hard clamp it ends up away from the top position. While dragging or springing back, it is pulled towards two different places at once. A short list should simply stay at its top position, the same way a long list does once it is scrolled to the start.

The list position is bounded twice: once with the eased Lerp in the per-frame update, and once hard in FillTrackSlots. The top bound is half the screen height (in screen-scale units), minus half a row and the scaled topPadding. The bottom bound, activeHeight, starts from minus half the screen height and grows by rowHeight for each active row. With few rows, activeHeight comes out below the top bound. No y then satisfies both checks. In FillTrackSlots the activeHeight check runs last, so it wins and moves the list off its top position. In the update the two Lerps pull against each other every frame.

The fix I want is that the bottom bound never sits below the top bound. I'll wrap each activeHeight in Mathf.Max with the top-bound expression. When the rows overflow the screen, the row-count term is larger and nothing changes. When they don't, both bounds coincide at the top position, and the bottom check is then only true when the top one is false, so they no longer conflict. I could skip the bottom check when activeRowCount is small, but that needs a row-fits-screen threshold that depends on the paddings, while Max handles it directly. I'll keep the existing difference that only the spring bound adds paddingTop, so the spring limit stays one paddingTop below the hard clamp for long lists. I'll also update the comment.

A test should open the menu with only a few filled rows on a screen tall enough for all of them. It should check that the list's y settles at the top-bound value rather than at the row-count value. It should also check that a long list still stops at the row-count bound.